SafeValue.Generic(value, convertToType) is awkward to use with value types. When the target is something like int and the input can't be converted, the call throws instead of falling back. The three-argument Generic(value, defaultValue, type) also ignores the caller's default when the input is null or DBNull and returns null, unlike Generic<T>. Both non-generic overloads should behave like Generic<T>: a bad or missing value gives the caller's default. When no default is given, they should use the target type's own default, such as 0 for int and null for int?.

Today the two-argument Generic forwards a null default to the three-argument overload. That overload returns null straight away for a null or DBNull input, whatever default was passed. For real values it branches on the target type, and for int it unboxes the default with a cast to int. A null default there throws NullReferenceException, which the existing comments admit, so callers have had to pass a default themselves. Separately, the early null check returns null rather than defaultValue, so Generic(null, 9, typeof(int)) gives null where Generic<int> would give the default.

Two small fixes cover both problems. In the two-argument overload I'll build a default from the target type: Activator.CreateInstance(convertToType) when it is a value type, null otherwise, with a null check on convertToType first. A Nullable<T> counts as a value type, and Activator.CreateInstance for it probably boxes to null, so int? still falls back to null. In the three-argument overload the null/DBNull branch should return defaultValue. I won't wrap each typed cast in a null guard, because fixing the default at the source keeps every branch unchanged.

The XML doc comments on both overloads need rewording to say the default is returned rather than null. The stale comments about unboxing also go. The tests should pin these results:
- Generic("5", typeof(int)) gives 5.
- Generic("five", typeof(int)) gives 0.
- Generic("five", typeof(int?)) gives null.
- Generic with null or DBNull.Value, a default of 9 and typeof(int) gives 9.
- An enum target such as DayOfWeek converts from an int.
- Generic<int> still returns its default, for comparison.